Many files under the mobile core services (TradeV2, snackbar, data services, maps, Localytics) carry using directives that nothing in the file references. They clutter headers, trigger IDE/analyzer warnings, and create false dependencies between namespaces. Clean them up without changing behaviour.

This file in the FenvaRex.Mobile.Core.Services.TradeV2 namespace imports FenvaRex.Domain.Entities, Mobile.Core.Enums.TradeV2, Services.TradeV2.Models, Snackbar.Models and ValueConverters.TradeV2. Probably none of these is referenced any more, most likely left behind when types moved or were refactored. The same pattern shows up across the other TradeV2 service files, the snackbar service, data services, the mapping registrations and the Localytics service. I only drop directives. I keep ChangesNotifications, Factories.Interfaces, Models.Enums, Repositories.Interfaces, Localization.Interfaces, TradeV2.Interfaces and the Snackbar namespace, since the body still appears to use them.

Plain deletion is right here. Global usings or aliases would just hide the noise. The risk is extension methods or attributes that resolve through an import that looks unused. Extension namespaces such as Domain.Enums.Extensions need a careful check, and so does code under conditional compilation. A full build for every platform target is the test. No runtime behaviour should change, so the existing unit tests should pass unchanged.